The file-scanning helpers work, but they are hard to read. Local variables carry meaningless names like str1, str2, stringList1 and result. Every cancellation check casts the Triple worker to BackgroundWorker before reading CancellationPending. Anyone tracing the date-range logic or the cancel handling has to work out what each value means. I want the code tidied so the names say what they hold and the cancellation checks read plainly. Behaviour must not change at all: the same files are returned in the same order, with the same range bounds and the same cancellation points.

The scanner has two paths for picking files in a date range. When the folder has subdirectories, it builds the folder paths for the start and end days from the yyyyMMdd format. It walks the directories newest first and stops at the first one that sorts below the start day. It keeps those that sort at or below the end day, then collects matching files from each. When there are no subdirectories, it parses the part of each file name before the first 'v' as a tick count and keeps files strictly between from.Ticks and to.Ticks. The comments already explain this well. The variables do not: str1, str2, str3, stringList and stringList1 force the reader to map each name back to its meaning. The same goes for result in the tick parse and the generic stringList in FindFilesWithMatch.

My plan is a pure rename. The start and end day paths become startFolder and endFolder. The loop variable becomes dayFolder and the collected list becomes dayFolders. The flat-folder list becomes filesInRange and the parsed value becomes ticks. In FindFilesWithMatch the list becomes matches. None of these names escape their method, so nothing outside needs to change. I have to keep every comparison exactly as it is: CompareOrdinal below zero against the start breaks, at or below zero against the end includes, and the strict greater-than and less-than on ticks stays put. The inclusive folder bounds and exclusive tick bounds are deliberate, as the comments say, and must survive untouched.

The second cleanup is the cast. Every cancellation check reads CancellationPending through a cast of the Triple parameter to BackgroundWorker. That happens in the table builder, in FindFilesWithMatch, and in the sequence-bounded record reader. If Triple derives from BackgroundWorker, which the cast strongly suggests, the property is reachable directly and the cast is only noise. I could wrap the check in a small helper, but reading worker.CancellationPending at each site is shorter and clearer than any helper. One thing still needs a look before I commit: whether Triple declares its own CancellationPending with the new modifier. If it does, dropping the cast would switch to the hiding member and could change behaviour. If Triple simply inherits, the call binds to the same property and nothing changes.

A few other cases behave as before. A null worker throws on member access with or without the cast. An empty file list or a cancel before starting still returns the table with its columns, VM included. The out-of-memory branch in FindFilesWithMatch still shows its message, collects garbage and returns the partial list. Other failures still wrap in the "Filter failed. Possibly bad RegEx." exception. The SelectMany projection keeps its shape, so the result order is unchanged.

Nothing else in the project should need editing, because all the renamed identifiers are locals and the method signatures stay the same. MatchingNames and the rest of the class I leave alone. I should still check that Triple exposes CancellationPending as described.

Since this is meant to preserve behaviour, tests should pin down the existing semantics rather than anything new. On the folder path: a folder named exactly for the end day is included, a suffixed folder sorting above it is skipped, and the start day is included. On the flat path: files whose tick value equals from or to are excluded. A name like "<ticks>v2" is parsed by its prefix, and a non-numeric prefix is skipped without throwing. For cancellation: a worker already cancelling yields an empty table with columns, and FindFilesWithMatch stops after the current file.